The helpers that construct and assign interop strings in place call a routine named `fip`. Their doc comments also refer to it as `fip`. That name says nothing about the routine's job, which is copy-constructing a CInteropString from a source. Anyone reading these exception-cleanup paths has to look it up. The call sites and comments should name the operation plainly.

Today ConstructStringInPlace and AssignStringInPlace take a destination and a source CInteropString pointer. If the destination is null, they skip the call. Otherwise they pass both pointers to `fip` inside a try, and set lSucceeded only after it returns. If `fip` throws, the finally block runs delete on the destination, so the caller must not touch it afterwards. The doc comments describe that rule in terms of `fip`, and the reader has no clue that it is a copy construction. The routine itself is defined elsewhere. I am renaming it to CopyConstructInteropString across the project, alongside similar renames of `fir` to DestroyInteropString and the allocator helpers. That means every call site and every comment that mentions it has to change in step, including a similar helper in another file.

This is a pure rename. The null check, the lSucceeded flag and the finally-delete behaviour stay exactly as they are. A wrapper or alias would leave two names for one thing, so I prefer a direct rename. The comments should keep stating the delete-on-throw rule, just under the new name. I still need to search for any remaining `fip` references. A build is the main check. Existing tests of construct and assign, including a throwing copy, should pass unchanged.